The Ebx metadata attributes on the AudioLegacy classes wrap their literal arguments in redundant casts such as (ushort), (byte), (uint) and (int). This makes the declarations noisy and inconsistent from file to file. Make them read cleanly with plain literals, while keeping every metadata value exactly as it is.

In this class, the EbxClassMetaAttribute takes a (ushort) cast on 0x30. The transient Id field's EbxFieldMetaAttribute casts both 0x2076 and the trailing 0 to ushort. The sibling node-data classes have the same pattern, and some of them also cast the HashAttribute value to int. The casts are probably redundant. For a constant integer literal, C# converts it implicitly to ushort, byte or uint when the value fits, and int is already the literal's default type. So dropping the casts should not change the stored metadata. I still need to check the attribute constructors. If an overload takes int next to one that takes ushort, dropping the cast could change which overload is chosen.

The values 0x30, 0x2076, 8 and 0 must stay the same. So must the null type, the false flag, and the IsTransient marker on Id. I am also leaving suffixes like 24u alone, because they do no harm. A good test reflects over these types and checks that the class meta and field meta values still read back exactly as before.